Some field and local names in the Player class are unclear. The field that remembers where the ship last rotated toward is called lastRotation, although it stores a position rather than a rotation. The experience-threshold method also goes through a throwaway local before caching its result. This is part of a wider naming cleanup across the ship scripts, and the goal is readable code that behaves exactly as it does now.

In the rotation block of Player, the ship turns toward rotatePos only when a target exists or rotatePos differs from the stored value. It then saves rotatePos into the stored value. That field is a Vector3 holding a point, yet it is named lastRotation. Someone reading it would expect a rotation or Euler angles, and could easily compare it against the wrong thing. Renaming it to lastRotatePos ties it to rotatePos, which it mirrors. The field is private, so the rename only touches the comparison and the assignment in this class. Nothing outside the class can reference it, and no serialized data is involved. In the experience method, the local r exists only to be copied into expneeded. I'll assign Mathf.FloorToInt(e) straight to expneeded and leave the return expression as it is, so the returned value and the cached value both stay the floor of e.

I'm not restructuring any logic here, on purpose. The other files in this cleanup get the same treatment: renames such as rgid, go and tAmount, and named direction vectors such as Vector3.forward in place of literal ones. Behaviour has to be identical. The useful checks are these. The ship still skips re-lerping when rotatePos is unchanged and there is no target. It still rotates when rotatePos moves. The experience method still returns and caches the same floored values for a given level.